A reel can only be spun once: after it comes to rest, asking it to speed up again does nothing, so a second spin never starts. Reels should be able to spin again from the stopped state, with the icons moving on smoothly from where they are and not jumping.

Today ReqSpeedUp returns early unless mScrollStatus is Init, so once a reel reaches Stopped it ignores every later spin request. Allowing Stopped as well is the obvious fix. But ReqSpeedUp also sets mTempJourney to 0, and so does the slow-down request. That zero probably only fits the icons' layout at Init. After a stop, or partway through a spin, the head icon's mHeadAnchoredPosition.y is somewhere else. Starting the counter at zero would then probably shift the icons when the next icon-interval step is worked out.

So in both places I seed mTempJourney from the current layout, as -2 * mIconPixInterval minus mHeadAnchoredPosition.y, rather than zero. This keeps the counter in step with where the head actually is. mJourney still restarts at 0, so distance is measured from the start of the speed-up or slow-down as before. The slow-down comment now has to say only mJourney restarts. The code that reads mTempJourney still needs a look to confirm this offset matches its step logic. A test should spin, stop and spin again, and check that the second spin starts and the icons do not jump when it starts or when it slows down.